The tune command prints balance entries through a private helper with the very generic name Line on GameWorld, a partial class spread over several files. That name is likely to clash with other per-line formatters. The helper should get a name that says it is for balance entries, with tune's output staying exactly as it is.

Today the tune handler calls Line in three places. The first prints the single entry when Balance.Find matches the key. The second prints the group or substring listing, capped at 40 rows with a "... and N more" note. The third prints the entry again after SetBalance succeeds. GameWorld is partial, so any member called Line in another of its files shares one namespace with this helper. As more features gain their own formatting (probably including the new economy and command listings), an overload or a same-signature clash is likely, or at least calls become hard to read. I rename the balance helper, not the other code, because it is the one whose job is narrow and tied to balance entries.

The definition of the helper has to be renamed with its callers. I still need to search the rest of GameWorld's files for other uses of Line that mean this helper. A test should check that tune with an exact key, with a group name, and with a set value still prints the same entry text as before.